Power-ups in the runner don't work as pickups. When the runner touches a Double Coin, Magnet, Speed Boost or Hovery pickup, nothing starts. Its circle bar, particles, gear, flags and loop sound stay off, and nothing counts it. The only way to end one is the clear-everything path, and that path leaves the player's magnet, hovery vehicle, particles and shield showing. Picking one up should start it, end any power-up already running, and count the pickup. It should last a base time plus extra time for each store level bought, then end by itself with all its gear hidden.

Right now PowerUpManager can only end a power-up. DeactivatePowerUp hides the four circle bars, zeroes hoveryActive and speedBoostActive, sets GUIManager.powerUpinProgress to 0 and stops the loop audio. Nothing turns a power-up on, so powerUpPickupCount never moves. PlayerController's trigger handler is going to forward power-up pickups by tag, and it needs an entry point in the manager that takes the store key and does the whole start-up.

I'm adding ActivatePowerUp(string key) with the store keys "DoubleCoin", "Magnet", "SpeedBoost" and "Hovery". It first calls DeactivatePowerUp, because only one power-up runs at a time and a new pickup should replace the current one, not stack on it. Then it increments the pickup count. It finds the particle object by looking the key up in GUIManager.powerUpKeys, which should be in the store's order, and uses that index into PlayerController's powerUpParticlesOne to Four. I need to check that the array's order really matches those four particle fields. A switch turns on each power-up's own pieces: the bar, the magnet holder and trigger for Magnet, the speedBoostActive flag for Speed Boost, and the hovery vehicle, fifth particles, flag and OnePlusLifeCollider's collider for Hovery. That collider is the shield the obstacles crash on. Last, it sets powerUpinProgress and plays this object's audio.

For duration I'm adding public powerUpTime of 10 seconds and powerUpTimePerLevel of 5 seconds, so designers can tune them. The total is base plus per-level times PlayerPrefs.GetInt(key + "Level"). A key with no saved level reads as 0 and gets the base time. I'll time it with a coroutine started by name, PowerUpTimer, which waits the stored time and then calls DeactivatePowerUp. The alternative is counting down in Update, but that needs its own per-frame bookkeeping and a "running" check, and a coroutine doesn't.

The edge case is overlap. If a second pickup arrives while a timer is pending, the old timer must not cut the new power-up short. DeactivatePowerUp will call StopCoroutine("PowerUpTimer") first. That covers both a new pickup and anything else that ends the power-up early, such as an obstacle breaking the hovery shield. Starting the coroutine by name is what makes stopping it by name work. DeactivatePowerUp also has to hide the player-side gear: the magnet holder, coin magnet trigger, hovery vehicle, all five particle objects, and the shield collider. Otherwise an expired Hovery would leave a live shield behind.

Elsewhere, PlayerController needs to read speedBoostActive to choose its speed and route pickup tags here. The test scene has to start these objects hidden, and it has to tag the shield "PlusOneLife".

The tests should pin down a few things. Touching SpeedBoost shows its bar and third particles, sets powerUpinProgress and plays the audio. At level 0 it is still active just before ten seconds and off right at ten, with the audio stopped. A Magnet at level 2 lasts twenty seconds, and afterwards the holder and trigger are hidden. Touching DoubleCoin during a Magnet ends the Magnet immediately, and after four pickups the count reads 4. Touching Hovery enables the shield collider, and an obstacle hit should disable it and clear the flags.